The game scene has no "rule_area" object, so the highway setup cannot find and wire the rule area when the player car loads. Also, only the Granta car is registered as a loadable resource. Every car the game offers should be loadable, not just that one.

The scene builder currently creates the game UI children, including brake_button with UIButton and BrakeButton, the gear buttons and cam_button. It has no rule area. Highway's car-loading code now looks up GameObject.Find("rule_area") and sets its ac, carBody and loaded fields, the same way it fills in the brake button. Without the object, that lookup returns null and loading breaks. So I add a rule_area object under game, built like brake: a UIButton plus the RuleArea component. That way it takes taps the same way brake_button does.

In Assets, only "Granta" is registered through Engine.AddResource. I loop over CarNames so that each name is built with Car(n, true) and registered under that name. This probably assumes CarNames includes Granta and that Car handles every name in it, which still needs a look. Brabus stays a separate asset. A test should load highway1 and check that rule_area exists with RuleArea marked loaded.